On the Service_Jam_Selesai form (finishing and collecting a watch service), most controls do nothing. Simpan and Cetak do not react to clicks. Ticking Selesai or Ambil does not enable the matching date picker, and ticking Ambil does not switch tabs. Pressing Enter does not move to the next field. Double-clicking a payment row does not remove it. Choosing a payment group or method does not fill the method list, amount or charge. The webcam buttons and the exit and refresh buttons are dead as well. Staff cannot complete or print a service, so every handler on this form needs to respond to its control again.

The form's code behind has handlers with the right event signatures: BtnSimpan_Click, BtnCetak_Click, ChkSelesai_CheckedChanged, ChkAmbil_CheckedChanged, the KeyPress handlers that move focus on Enter (Chr(13)), LCB_DoubleClick, CmbGCB_SelectedIndexChanged, CmbCB_SelectedIndexChanged and TxtCBJlh_TextChanged. None of them has a Handles clause. Nothing in these files hooks them up another way. They are plain private subs that nothing calls, and that matches every symptom. The same gap runs through the other partial files of the class: the webcam buttons, LvFoto, TxtNoFaktur_Leave, the exit and refresh buttons, the TDP handlers, and the form's Activated and Load handlers.

Controls such as CmbCB and TxtCBJlh are declared Friend WithEvents, so the idiomatic VB fix is to add "Handles Control.Event" to each sub. For the form's own events I'll use Handles Me.Activated and Me.Load. I could instead call AddHandler in the constructor or in Load. But that spreads the wiring away from the handlers, and it is easy to wire twice later. Done in Load, it also cannot cover Load itself, which also lacks a Handles clause. Handles keeps each binding next to the code it runs.

Before adding anything I need to check the designer file for each control. Every control named in a Handles clause (BtnSimpan, BtnCetak, ChkSelesai, ChkAmbil, CmbGCB, LCB, BtnStart, LvFoto, TxtTDP and the rest) must be declared WithEvents, or the project will not compile. I also need to confirm that no AddHandler for these events exists anywhere else. A leftover one would make handlers run twice, and a double BtnSimpan_Click means a double save.

Once wired, several handlers fire on programmatic changes, not just user input, so the chains matter. CmbCB_SelectedIndexChanged sets TxtCBJlh.Text, which now raises TxtCBJlh_TextChanged and computes TxtCharge. Then the handler sets the charge to "0" and computes it again, so the final value is the same. CmbGCB_SelectedIndexChanged clears CmbCB.Items, which probably raises CmbCB's selection change. Both CmbCB handlers exit early when CmbCB.Text is blank, so that path should be harmless, but I'll step through it. TxtTDP_TextChanged's own comment says it runs during loading as well as afterwards, and calls HitungAll each time. That is now real behaviour, so the load path in TxtNoFaktur_Leave should still leave correct totals. The Kosong reset may also fire CheckedChanged and TextChanged handlers, so it needs a look too.

The form-level handlers matter as well. Once Load is wired, whatever it does will run on every open, probably including LoadDeviceList, which fills lstDevices from the capture drivers. Activated will put focus on LService each time the form comes to the front. Both are intended, but they are new at runtime.

To test, I'll open the form and check each control once. Ticking Selesai and Ambil should toggle TglSelesai and TglAmbil, and Ambil should switch to TabPage6. Enter in CmbGCB should move to CmbCB, and on to TxtCBJlh. Choosing a payment group should fill CmbCB. Choosing a method should fill the amount and charge. Double-clicking LCB should remove a row and update the totals through HitungAll. Simpan should save exactly once, and Cetak should still go through Grant_Oto. The webcam Start, Stop, Capture and Add buttons should enable and disable each other as written, and BtnExit should close the form.